In BattleField's clash animation, the fight coroutine copies `_fightStepDuration` into a throwaway local, `fightDuration`, and then uses only the copy to time the recoil and snap-back tweens. The indirection adds nothing and makes readers wonder whether the duration gets changed somewhere. The tweens should read the field directly so the timing is obvious at a glance. On-screen behaviour must stay exactly the same: same distances, easing, pause and relative speeds.

When `NPCInRangeForBattle(first)` passes, the coroutine sets `_fightInProgress`, kills any running tweens tied to this object, and builds a sequence. The NPC and boss icons move 5% of `_UIBarWidth` apart over the step duration with `Ease.OutExpo`. After a 0.3 s interval, both snap back to `npcX` and `bossX` over 0.4 of that duration. The local `fightDuration` is assigned once from `_fightStepDuration` and is never modified before the four tween calls. Referencing the field directly therefore gives the same values, because nothing between the assignment and the calls writes to the field.

I could keep the local and just rename it. But a second name for the same value is exactly what confuses readers, so dropping it is the simpler fix. If the local had been meant to freeze the value while the sequence runs, that would not matter either: DOTween reads the duration when each tween is created, and all four tweens are created in one go before the `yield`. No other part of the method uses `fightDuration`, so nothing else needs to change. Any test would only need to confirm that the recoil tweens last `_fightStepDuration` and the return tweens last `_fightStepDuration * 0.4`, with the 0.3 s interval between them.